There is no test covering what happens when a keyboard player switches control schemes. The suite should confirm that the keyboard device is detected at level start, and that a switch to Gamepad logs exactly one "Controls changed!" message naming the new scheme, so regressions in control-switch logging get caught.

The existing test in this class checks that a single warning mentioning "PlayerControls" is produced. Nothing covers the runtime path where the player's input scheme changes. I want a test that starts the level through the existing startLevel helper and takes its controller. It should assert that framework.core.InputHelper.findDeviceType reports KEYBOARD. Then it drives controller.PlayerInput.SwitchCurrentControlScheme directly, first to "Keyboard&Mouse" and then to "Gamepad".

I subscribe to Application.logMessageReceived before switching so that only logs produced by the switches are collected. The first switch to "Keyboard&Mouse" is probably a no-op, because keyboard is already active. The assertion therefore pins the exact list: one entry, "Controls changed! Active controls => Gamepad". That catches both a missing log and a duplicate log on a redundant switch. The handler is never unsubscribed, so I should check whether it leaks into other tests. This is a test-only addition, and the production handler's exact message format is what it pins.